String slicing and single-character indexing on Clarion strings go wrong when the index or slice bounds are SIGNED variables or expressions, as in S[I] or S[I + 1 : I + 3] on a CLASTRING. The runtime's slice methods take Int32, but the generated index code works in LONG. Slices with variable bounds should compile and give the same characters as constant slices.

Both code generators that build index and slice code currently bring each bound to LONG before any arithmetic. That is the lambda/LINQ path, where oTypeRight is a LONG CASTType, and the CodeDom path in GetIndicesForStrSlicing. The inline comment says LONG was picked so that Subtract and Add see the same integer type as the constant 1. The runtime's slice methods take Int32, though, so the offsets end up in the wrong type for the call. The trouble probably shows only when a bound is a SIGNED variable or expression; literal bounds may get through another way. I will make SIGNED, the Int32 type, the common target. The constant-1 adjustment then matches too, and the generated value goes straight into the runtime call with no extra cast.

The change has to land in every place that picks LONG: the slice branch and the single-index branch in both generators, plus the doc comment and the inline comment that name LONG. The variable in the CodeDom path is still called oLongType. A rename is optional. The test should compile and run a program with a CLASTRING that holds 'abcdef'. It should mix a constant slice S[2 : 3], a SIGNED index S[I], and an arithmetic slice S[I + 1 : I + 3], and expect "cd|b|cde". That confirms 0-based offsets and the half-open end for all three forms.